The map types no longer live in a separate GameLib.Map namespace; they now sit directly in GameLib, and the city state enum names its quiet state Normalcy. This file still refers to the old qualified names and to a state that no longer exists, so it needs updating to build again.

Two getters here still use the old names. The garrison getter scales npcDefencerMaxNum through GameLib.Map.AddAttrModel with GameLib.Map.AddAttrType.Sociaty_City_Garrison_ArmyNum. The wall getter compares mCityData.State against GameLib.Map.MapCityState.Idle and Map.MapCityState.Protect, and writes MaxWallHp into nowWallHp when either matches. The new MapCityState in GameLib has Normalcy = 0, Protect = 1 and no Idle. The file is already in namespace GameLib, so the plain names should resolve once AddAttrModel and AddAttrType move too. I still need to check that they do.

I am dropping the qualifiers rather than adding a GameLib.Map alias or using directive, because that namespace is going away and other files are losing their using GameLib.Map lines. Normalcy is the right replacement for Idle because the comment describes an idle or protected city. A test should check that in Normalcy or Protect, reading the wall HP returns MaxWallHp and stores it in nowWallHp, and that the garrison count is still scaled by the attribute.